Several report queries in the work-order reports turn the user's dates into "MM/dd/yyyy" text before handing them to the stored procedures. When the machine's culture reads dates day-first, that text can be read back wrongly: day and month swap, or a valid date is rejected. Reports then cover the wrong period or fail outright. Technician_Experience also overwrites Date_From and Date_To on the caller's object as a side effect. Dates should reach the procedures as real dates with the time dropped, in any culture, and the caller's object should be left alone.

Right now every date-filtered report here follows the same steps. It parses the incoming string with System.DateTime.Parse, which reads it in the current culture. It formats the result as "MM/dd/yyyy" and assigns that string to parameters such as @start_date, @end_date, @date_start, @date_end, @date_from and @date_to. Some of them also write the string back into the local variable. That covers OnTheJobTraining and its sibling methods, the technician method that uses myFirstDate and mySecondDate, the overtime report keyed on @loc_id, Technician_Experience and the parts-pulled query that runs WO_Parts_PullInfoByUser.

The trouble is the round trip through text. Parsing already gives the right date in the user's culture. The reformatted string then has to be turned back into a date before the procedure receives it, and that second conversion depends on whatever culture or date settings apply at that point, not on the fixed format we wrote. On a day-first setup, "03/05/2020" comes back as 3 May instead of 5 March. A string like "12/25/2020" may not convert at all. Technician_Experience has a separate problem: it assigns the reformatted strings to e.Date_From and e.Date_To, so the caller gets its object changed just by running a report.

The fix is to assign the parsed DateTime's Date property straight to each parameter. That keeps the one effect the string format had on purpose, which is dropping any time of day, and it removes the second conversion entirely. There is another route: keep the strings but format them with the invariant culture or as ISO "yyyy-MM-dd". I would rather not do that. It is still text that something else must interpret, and the parameters are meant to carry dates. Handing over a typed value is the smallest change that removes the ambiguity.

Behaviour at the edges should stay as it is. The end bound was midnight of the end day before, and it is still midnight, so whether the last day is included does not change. Input is still parsed in the current culture, so users keep typing dates as they do now. Blank or unparseable strings still throw from Parse before any database call, wherever the method parses unconditionally. The branches where the range is off, or where either Technician_Experience date is empty, still send null, and I am not touching them. In the method built around myFirstDate and mySecondDate, the EndDate string is still reformatted just before the parameter lines. I need to check whether anything later in that method uses it before I decide whether to leave it. The parameters themselves will take myFirstDate.Date and mySecondDate.Date.

The summary comments on OnTheJobTraining and Technician_Experience describe the old formatting and the rewriting of the caller's object, so they need new wording. The same pattern exists outside this file: the time-clock productivity and time-worked queries, another work-order report that sends @date_from and @date_to, the customer billing summary, and the upcoming-annuals query. Those should change the same way so all reports behave alike, including their comments.

A test should run under a day-first culture such as en-GB, pass "05/03/2020 14:30", and assert that the parameter holds a DateTime for 5 March 2020 at midnight, not a string. It should also check that Technician_Experience leaves e.Date_From and e.Date_To exactly as passed in, that turning the range off still yields null, and that bad input still throws a FormatException.